When an Output export is refused as unsupported or fails early, the result always reports a Memory target, even if the caller asked for a file. A PDF document request aimed at a file should report a File target, so callers and diagnostics see where the request was actually headed.

Today the Unsupported and Failed factory functions on DRAVOLIOOutputResult hard-code DRAVOLIOOutputTargetKind.Memory as the target kind. So a request like PDF Document to a file target comes back Unsupported but claims Memory. Only Success receives the real target kind. I want the non-success paths to carry the request's target too. The plan is to pass the request's target into Unsupported and Failed and fall back to Memory only when it is Nothing. That covers the Nothing-request path, where there is no target, and presumably invalid requests whose target may be missing. Every call site in the export path has to pass request.Target, or Nothing when the request itself is Nothing.

I will reshape the existing PDF test rather than add a new one. It will target a file named "report.pdf" instead of memory. It will still assert the Unsupported status and that Succeeded is false. It will also assert that TargetKind is File. With a Memory target the test could not tell the hard-coded value apart from the real one, so the file target is what makes it mean something. The test name will change to say that the result reports its target.